The explorer form still looks up its user-facing text through the old translator's label keys, while its start-up code now creates the newer language class and sets Spanish. Notifications, result-window titles, the close button, the "no invoices in the database" and "no results" messages, and the signature-validation title should all come from the new catalogue so the form reads consistently. Also, running signature validation with no invoices ticked currently goes ahead anyway. It should instead tell the user to select invoices first and leave the interface usable.

The form's handlers build their text with `_translator.Traduce(Translator.LabelKey.X)`: the clean-up notification, the OK/error headers in the processing log, the result window's title and button label, the empty-database message, the "invoices found" and "no results" status and message box, and the signature-validation result title. Start-up now creates `_translator` as a `ClsLg` with `ClsLg.Idioma.Español`. Other parts of the form are moving to `ClsLg.V` keys in the same step, such as the Excel export headers and the file-processing errors. So these `Translator.LabelKey` references no longer fit the object they are called on and need to switch to `ClsLg.V` members.

I map each old key to the matching entry by meaning rather than by name. `Limpiar` becomes `_texto_btnLimpiar`, and `LogOK` and `LogError` become `_Msg_Ficheros_ProcesadosCorrectamente` and `_Msg_Ficheros_NoProcesados`. `Resultado` becomes `_Msg_Ficheros_ResultadoConservacion`, and `BotonVisto` becomes `_Msg_Ventana_BotonCerrar`. `NoExistenFacturas` becomes `_Msg_NoHayRegistrosDb`, and `FacturasEncontradas` becomes `_Msg_TotalFacturasEncontrada`. Both uses of `SinRegistros` become `_Msg_NoSeHanEncontradoResultados`, and `ResultadoValidacion` becomes `_Msg_Firma_TituloFirma`. The surrounding logic stays as it is: `UCase` around the log headers and title, the `Reset` after reading `Texto`, and the tab switch between 1 and 0 depending on `BuscarYCargar`. I could wrap the old keys in a compatibility layer instead. That would keep two vocabularies alive while the rest of the form is already converting, so a direct swap is cleaner.

The signature-validation routine currently passes `LvFacturas` straight to `ClsValidarFirma.ValidarFirmas`, even when nothing is checked. What that call does with an empty selection still needs a look, but at best the user gets an empty or confusing result. I add a check for `LvFacturas.CheckedItems.Count = 0` before the call. When it is true, the routine shows `_Msg_MensajeValidarFirma` and exits. The export path gets the same kind of guard with `_Msg_MensajeExportar`, and there the interface is visibly put into `BusquedaOn` just before the check. The validation routine is probably in the same state by that point, so I restore it with `EstadoInterfaz(EstadosInterfaz.BusquedaOff)` before the message box. Otherwise the early exit could leave controls disabled. I should also confirm that nothing in a surrounding Finally block assumes validation actually ran.

I also add a small private helper, `PanelesVisible`, which sets `tabOpciones.Visible` and `tabResultados.Visible` together. Hiding or showing the options and results panels should always happen as a pair. Whichever interface-state code needs it can then call one method instead of repeating two assignments.

Edge cases: a key that is missing or empty in the Spanish catalogue would produce blank titles or buttons. `UCase` on an empty string gives no error, so that failure would be silent. The "invoices found" status still appends `Space(1)` and `LvFacturas.Items.Count`, so the key text should not already end in a space or a number. Exported text with a single item checked must behave exactly as before.

A test should cover three things. Every `ClsLg.V` key used here should resolve to non-empty text under `Español`. Validation with zero checked items should show the selection message, return the interface to `BusquedaOff`, and never reach `ValidarFirmas`. With at least one item checked, validation should still open the result window titled from `_Msg_Firma_TituloFirma`. A search with no matches should select tab 0 and show the same no-results text in both the status bar and the message box.